The data-access class is inconsistent in how it builds SQLite commands. The task-list query and the report query, both of which read duration totals, create a command by hand and assign the SQL text separately. The Execute and Scalar paths go through a shared helper instead. That helper also has to be called through the instance, even though it uses no instance state. I want every query in the class to build its commands the same way, so that future changes to command setup only need to be made once. Behaviour should stay exactly the same.

Right now Execute and Scalar open a connection and call this.Command(connection, sql, parameters). That helper creates a command from the connection, sets CommandText, and attaches the given parameters. The task-list reader, which sums DurationSql per task with a LEFT JOIN, and the entry reader, which lists finished TaskTimes joined to Tasks, do not use the helper. Each calls connection.CreateCommand() and assigns CommandText by hand. The helper's parameter list is a plain array, so a caller with no parameters would have to pass an empty array explicitly. That is probably why those two queries never used it.

I plan to mark the tuple array as params. The two parameterless queries can then call Command(connection, sql) with nothing after the SQL, and the existing callers, which already pass their own params arrays, keep working. The helper touches only its arguments, so I'll also make it static and drop the this. qualifier at the call sites. The alternative is to keep the hand-built commands and add a second overload with no parameters. That would duplicate the setup, which is exactly the drift I want to remove.

For edge cases, the parameter-attaching loop needs to handle an empty array as a no-op. I still need to look at the body to confirm it simply iterates. The returned command is still disposed by each caller's using declaration, so ownership does not change. The SQL text is the same interpolated string as before.

Tests should confirm that the task list still returns every task with a zero total when it has no finished times. They should also confirm that the entry report still orders rows by start time and then id, and that the parameterized Execute and Scalar paths still bind their values.